The Gantt example's schedule depends on things it never states. The project start is built as an unspecified-kind DateTime, so 8:00 on Jan 4, 2027 may not be read as local time. The tasks also rely on the default for manual versus automatic scheduling. The sample should state both, so dependent tasks are scheduled automatically from that local start, whatever the library's defaults.

In Main the project's Start is a plain new DateTime(2027, 1, 4, 8, 0, 0) with no kind. The tasks (Design, Build, Code, Test, and the Release milestone) only set a name, a Duration, or IsMilestone. So the example leans on two implicit things. The first is how the project handles an unspecified DateTime. The second is whatever IsManual defaults to. If tasks default to manual, their dates won't flow from the start or from predecessors, and the demo stops showing a computed schedule. I'd rather state both than depend on defaults that can differ.

For the start, I'll build the time as DateTimeKind.Local and call ToUniversalTime(), on the assumption that the project stores UTC internally. That assumption still needs a check. This keeps the wall-clock meaning at 8:00 local while passing an unambiguous instant. I'll set IsManual = false on each task, including the Build task, which has no Duration, and the milestone. The rest of the setup stays as it is. A quick check: run the sample and confirm Design starts at 8:00 local on Jan 4, 2027 and that later tasks are placed after their predecessors.